The line-drawing code in the LineTracer component is hard to read because several local variables have misleading or meaningless names. The value called `currAngle` is actually a rise-over-run ratio, not an angle, and it sits right next to a real angle in degrees with the unclear name `par`. `dtemp` and `temppsv` say nothing about what they hold. Please give these locals names that say what they are, so the resampling, end-point clamping and smoothing logic can be followed and maintained safely. Line-drawing behaviour must stay exactly the same.

While the line-edit mode is active and the line has not ended, the `Update` logic in `LineTracer` resamples the cursor path to a fixed x spacing. It takes `deltaV3`, the offset from the last stored point, computes `deltaV3.y / deltaV3.x`, and builds a vector of `minSmoothDistance` along x and `minSmoothDistance` times that ratio along y. It then adds that vector to the last point as many times as `distCounter` requires. When the line ends, the same thing happens toward `endPoint`. Before that, `Vector3.Angle` measures the final segment against `Vector3.up`, and `endPoint`'s y is adjusted if that angle is below `minAngle` or above `180f - minAngle`. Further down, a moving average sums the y of raw points in a window around `j`.

The problem is only naming. The ratio is stored in `currAngle`, but it is a slope, not an angle. This is especially confusing because a few lines later there is a real angle in degrees, produced by `Vector3.Angle` and compared with `minAngle`, and it is called `par`. Someone reading the clamping code could easily think the two values are in the same units. `dtemp` is the per-iteration increment, and `temppsv` is one raw sample pulled from `tempPoints`. Neither name tells you that.

I'll rename them to `slope`, `step`, `endAngle` and `rawPoint`. `slope` matches the existing comment, which already talks about points "along the same slope". `step` describes the fixed resampling increment. `endAngle` makes clear that this is the angle of the segment into `endPoint`, which is what gets compared against `minAngle`. `rawPoint` separates the unsmoothed samples in `tempPoints` from the `LineSection` entries in `points`.

The resampling block is duplicated between the drawing branch and the line-end branch, and pulling it into a helper is an obvious next step. I'm holding back on that for now. Extracting it would mean deciding how to pass `tempPoints`, `points`, `i` and `distCounter`, and some of those look like fields shared with other parts of the class. That turns a rename into a structural change that needs a more careful review. Keeping this to local renames keeps the diff trivially checkable. The existing comments describing the resampling and the end-point adjustment stay as they are.

All the renamed identifiers are locals. `slope` and `step` are declared inside the line-edit block, `endAngle` inside the line-end branch, and `rawPoint` inside the averaging loop. So nothing outside this method should need to change, and no serialized or inspector-visible fields are touched. One thing still needs a look: the class must not already have a field named `slope`, `step` or `endAngle`. If it does, the new locals would shadow it, and any later use in the method could silently bind to the wrong one. Every use of each old name has to be updated in both the drawing and the line-end paths. Otherwise the old declaration disappears and compilation fails, which at least makes a missed spot obvious.

Since behaviour must not change, a test should pin down the numbers the comments already state. A horizontal drag with dx of 250 and `minSmoothDistance` of 100 should append three points 100 apart along the drag's slope. Ending a line whose last segment is within `minAngle` of vertical should move `endPoint`'s y so the segment sits exactly at `minAngle`, in both the upward and downward cases. A smoothed height should equal the mean y over the `movAvgLength * 2 + 1` window. Running these before and after the rename should give identical point lists.